When the annotative checkbox is off, the OK and Apply to selection buttons in the scale dialog keep whatever enabled state they last had. They can stay enabled or disabled incorrectly. Both states of the checkbox should leave those buttons consistent with the current scale list.

Screen() turns the whole scale-editing area on or off to match the annotative checkbox. In the disabled branch it switches off lblScalesSet, btnAdd and btnRemove, and nothing else happens there. The doc comment says outright that OK and Apply to selection are then left as ScreenAddRemoveButtons last set them. The comment's wording suggests the enabled branch already reaches ScreenAddRemoveButtons. So turning annotative off freezes those two buttons in a possibly stale state, for example disabled because no scales were set while annotative was on.

The simplest consistent fix is to call ScreenAddRemoveButtons() at the end of the disabled branch too, so one method stays the sole owner of those buttons' state. I will not set them by hand here, which would duplicate its logic. I still need to check what ScreenAddRemoveButtons does when annotative is off. It must not re-enable btnAdd or btnRemove right after they were disabled, and it must handle an empty scale list. The doc comment is updated to match. A test should toggle the checkbox off with an empty scale list and then with a non-empty one, and check the state of OK and Apply to selection each time.